The UI test fixture starts the main window on a background thread and treats it as ready as soon as the audience combo box is bound. At that point the campaigns grid and the contacts grid may still be empty or only half-filled, so tests that read them can be flaky. Readiness should mean that both grids fully show their data, or that the window stopped at a message.

Right now the startup loop polls up to 600 times, 50 ms apart. It finds frmMain and, on the UI thread, checks two things: whether cmbAudienceList has a DataSource, or whether a second form, probably a message box, is open. Binding the combo box probably happens before the grids are loaded, so the fixture returns while dgvCampaigns and dgvTommysContactsList are still being filled. I want to wait for what the tests actually read. I'm keeping the message-box escape and checking it first, so a stopped Load still returns fast instead of timing out.

For each grid I'll add a small helper. It requires a DataSource, requires the grid's row count to equal the row count of its DataTable, and requires at least one row. The equality check catches a grid that is bound but not yet fully drawn. The non-zero check is a choice: if either table is legitimately empty, the wait runs into the TimeoutException, so the test data has to have rows in both.

The helper casts the DataSource to DataTable. If a grid is ever bound to a DataView or a BindingSource, that cast fails, so I still need to look at how frmMain binds its grids. Also, if AllowUserToAddRows is on, the grid shows a new-row line and its count can never equal the table's. A test should pin down that both grids show every row of their tables once setup returns.